The resolution text for a network device's image shows height first, so a 4000 by 3000 pixel landscape photo reads "3000 x 4000". That is backwards from the usual width x height convention and confuses users. It should read "4000 x 3000".

Right now the property on the network device view model takes LocalImageSource as a BitmapSource and builds its string from PixelHeight, then " x ", then PixelWidth. The comment above it even says the order is height first. The order is simply swapped, so landscape images look like portrait ones. The fix is to put PixelWidth first and PixelHeight second, and to reword the comment so it says width x height. The surrounding try/catch stays as it is, so a null or non-bitmap source still falls into the existing exception handling. A square image reads the same either way.

While I'm in the file, I'm also dropping the ObneVik.Themes and DTUltraHelper.Device usings, since other files are moving away from them too. I still need to confirm that nothing left in this file uses them. A test should feed in a known non-square bitmap, say 4000 by 3000, and check that the text is exactly "4000 x 3000".